The Gantt view's main editing paths have no tests that drive the real control the way a user does. Nothing checks that typing a name into an empty row creates a task, that typing work hours pushes out that task's finish, that indenting a task under the one above it and then outdenting it works, that a filter built in the filter row hides the rows that match it, or that the Task Information dialog applies its edits on OK and drops them on Cancel. These are everyday actions, so a quiet regression in any of them would reach users before anyone noticed.

The test class already has what it needs to drive the UI end to end. Show hosts a view in a form. Field pulls a private field such as gantt1, so I can reach its Grid. CellAt finds a cell by task ID and column, and Click, Type, Pump, WhenShown and Get let me act on cells and on modal dialogs. TaskNamed finds a task by name. RightClickBar follows and is used by the master plan tests, so the pattern of mouse-level tests is already here. What is missing is the same treatment for the core flows of UCProjectGantt, so I plan four tests on it.

First, name and work. I start from an empty TestProject.New() and type "Design" into the Name cell of row 1. That proves a typed name creates a task. The Work column is probably hidden by default, so I set Hide to false on its MenuList entry before showing the view, or CellAt would have no column to find. I record the task's Finish, type "40" into Work, and then assert that Work equals 40 and that Finish is strictly later. I use a plain greater-than rather than an exact date. The exact finish depends on calendar rules that this test should not pin down.

Second, indent and outdent. With Design and Build added on TestProject.Monday, I click Build's Name cell so it becomes the current row, then call view.Indent() and pump. Build's parent should then be Design. I click again before OutDent, because indenting may rebuild the grid and move the selection. After outdenting, Parent should be null. Going both ways in one test also checks that outdent undoes indent.

Third, the filter row. Build gets 40 hours through project.ChangeWork and Work is made visible again. Turning on view.FilterOn and clicking the Work cell in row 1 should open a TaskFilter dialog. So I register a WhenShown handler before the click. It picks ">" in cmbOperator, types 20 into txtValue, then presses btnAdd and btnClose. I then assert that project.Filter holds exactly "Work;>;20". For visibility I can't trust row positions once rows are hidden, so I find each row by reading the Id cell content at project.GetCellPosition(Id) across the grid's RootNodes. The test name says a matching task is hidden, so the assertions follow that: row 2 (Build, 40 hours, which matches > 20) is not visible and row 1 (Design) is visible. Whether that reading of a filter is the intended one still needs a look in the filter code, and the assertion should be kept or flipped to match the documented behaviour.

Fourth, Task Information. After selecting Design, the first dialog pass changes txtName and numFixedPrice and then presses btnCancel. Name must still be "Design" and FixedPrice 0. The second pass makes the same edits, sets numRed to 90 and presses btnOk. Then Name must be "Draft", FixedPrice 500 and SmilyRedThreshold 90. Checking a name, a decimal and a threshold covers fields of different kinds that the dialog writes back.

No production code has to change. The risks are in the helpers. WhenShown has to be registered before the call that shows the dialog modally. Each Get must use the real control names on TaskFilter and TaskInformation, which I still need to check against the designers. Each test disposes its form through using, so no window leaks into the next test.